When a QuickBooks vendor record is missing a display name, company name or given name, the vendor view model takes those fields as null. Comparing or matching on them can then fail or throw. Missing names should act as empty text instead, so vendor matching works for incomplete records.

The constructor that takes a qBVendorMaster copies DisplayName, CompanyName and GivenName straight into DisplayNameCompare, CompanyNameCompare and GivenNameCompare. QuickBooks vendors do not always have all three names. When one is absent, the compare property is null. The name says these properties exist for comparison, so any code that calls string methods on them, or that uses them as keys, probably breaks or gives uneven results. I will check the callers to confirm this.

The simplest fix is to coalesce each value to string.Empty where it is assigned. Null-checking at every comparison site is the other option, but it spreads the same guard around and is easy to miss in one place. One point to decide: an empty string now stands for "no name", and two vendors that both lack a name may compare as equal. Whoever does the matching should know this.

A test should build the view model from a vendor with null names and assert that all three compare properties are empty strings. It should also check that non-null names pass through unchanged.